The ActionInfo constructor is gaining one more trailing argument. The master data service proxy builds an ActionInfo in every one of its async methods, and it still uses the old argument list, so it falls out of step with that signature. Every proxy method should be brought in line and pass no value for the new slot. Callers must see no difference: the same action and reply-action strings, the same parameter names and values, the same declared return type, and the same cast of the transport's result.

Each async method in this proxy does the same thing. It builds an ActionInfo from the method name, the action URI, the reply-action URI, an array of ActionParameterInfo entries, and the declared return type. It hands that ActionInfo to _workAsyncFunc, awaits the result with ConfigureAwait(false), and casts it to the declared type. Almost all methods return ExchangeCollection or ExchangeObject. GetImagesAsync is the exception and returns List<HiXImageRequestResult>. Nothing else happens in these bodies, so the ActionInfo construction is the only point that touches the changing constructor.

ActionInfo is probably being extended elsewhere with an extra trailing constructor parameter, and that is why the proxy has to change. I don't know what the new slot will carry for other services, and this proxy has nothing meaningful to put there. So every call site passes null, which adds no information beyond what the old argument list gave. I still need to check in ActionInfo that null is an accepted value for the new parameter and that it leads to the same handling as before.

ActionInfo itself suggests another route: give the new parameter a default value and leave every proxy untouched. I prefer passing null explicitly at each site. It keeps the generated proxies uniform and exact about what they send, and a later change to the default cannot quietly alter their behaviour. The cost is a mechanical edit to every method here. The same edit is probably needed in the other generated proxies, which build ActionInfo in the same way, and I need to go through them so the whole assembly compiles against the new signature.

The edge cases here are about behaviour that must not move. The comments in the file say the transport's result is cast straight to the declared return type. A null result passes through as null, and any other type makes the cast throw InvalidCastException once the await completes. For GetImagesAsync, a different collection type fails the cast even when the items are correct. None of this is touched. The cast lines, the ConfigureAwait(false) and the parameter arrays stay exactly as they are, and the return type given to ActionInfo is still the same typeof as the cast. The only difference is the trailing null, so no method should change what it sends or returns.

I also keep the action and reply-action URIs and the parameter names byte-for-byte the same. The service side matches on them, and a typo introduced during a mechanical sweep would only show up at call time. The parameter lists have different lengths: some methods take only options, others take name, residence and options, or postCode, houseNumber and options. The extra argument belongs after the return type in every case, never inside the parameter array.

A test should locate a proxy through ServiceProxyLocator and give it a worker that records the ActionInfo it receives. It should then assert that the Action and ReplyAction end in the expected contract and operation segments, that ReturnType is the declared type, and that the parameter names and values arrive in order. It should also check that a synchronous proxy returns what the worker gives, and that asking for a contract with no proxy throws a TypeLoadException. Together these pin down that the constructor change leaves what the proxies put into ActionInfo as it was.